The helper that appends terminating null bytes to the ANSI and Unicode target path buffers in the shortcut-building code is called `Zero`. The name reads as if it clears the array, which misleads anyone reading the link-writing code. It should carry a name that states what it returns.

The helper takes a byte array and a count of nulls, allocates a new array that many bytes longer, and copies the input in. The extra trailing bytes default to zero. Its two callers pass 1 for the `Encoding.Default` path and 2 for the `Encoding.Unicode` path, which matches a one-byte versus two-byte terminator. The name `Zero` suggests wiping or zero-filling, and that hides the fact that it produces a terminated string buffer. I'm renaming it to `NullTerminated` and leaving the signature and body untouched. That keeps behaviour identical.

This is part of a wider tidy-up of naming. Elsewhere, `logoProbe` becomes `LogoProbe` and the redundant `System.IO.Path` qualifiers are dropped. The method is private, so only the two call sites in this class need updating. No test should change, but existing link output should stay byte-identical.